The production batch model in the shared models only tells whether a batch is active and which supply batches belong to it. Grading screens now need more from it. They must close a batch by setting its end time. They must flag a batch that is awaiting confirmation and see its egg production system. They must list the product batches produced from it. They also need a way to decide whether an incoming supply can join the current batch or needs a batch of its own.

Right now ProductionBatchModel wraps the entity, derives IsActive from EndDateTime being null, and collects supply batches across the run's supplies. It has no way to change EndDateTime, so closing a batch from the UI bypasses change notification. IsActive would then go stale unless I raise it by hand. I'll add an EndDateTime setter through SetProperty and raise IsActive with it. I'll also add an IsAwaitingConfirmation property that writes through to the entity, and expose EggProductionSystem as read-only. The run model is gaining a ProductionRunProducts collection, whose items hold ProductionRunProductBatches. So I can mirror the existing supply-batch query: flatten them and filter on ProductionBatchId matching this batch's Id.

The grouping rule is that a batch holds one egg production system, one egg producer and one lay date. I'd rather keep that rule on the batch than spread it through the callers, as MustStartNewBatchFor(supply). Edge cases: the system may be set only as an Id or only as a navigation, so I compare Id ?? navigation.Id on both sides. Lay dates can carry times, so I compare .Date, which leaves null-to-null as a match. Producer codes compare exactly. Tests should cover each single differing field, a match where one side carries only an Id, lay dates that differ only in time, and that setting EndDateTime raises IsActive.